The Yes/No helper Question, which returns 1 for yes and 2 for no, holds the dialog result in a temporary local before mapping it. It belongs to a broader small tidy-up. It should read as one direct expression, with callers seeing no change in behaviour.

Right now Question calls MessageBox.Show with the text, Application.ProductName as the caption, Yes/No buttons and the question icon. It picks Button2 as the default when defaultButton is 2 and Button1 for anything else. It stores the DialogResult in answer and then returns 1 for Yes and 2 otherwise. The local adds nothing, because it is read once, right away. I fold the comparison into the return so the method becomes a single expression.

The conditional operator binds looser than the equality test, so no parentheses are needed. Everything the user sees stays the same: the default-button rule, the caption, and the rule that any non-Yes result, such as closing the dialog, maps to 2. This is a pure refactor. A test, or just a manual check, only needs to confirm that Yes gives 1, No gives 2, and a defaultButton of 2 focuses No. The related cleanups elsewhere are independent.